Queued point awards are processed newest first, so when several arrive together the player sees the level-up and points popups in reverse order. Awards should be shown in the order they arrived, oldest first. Awards for other users should still be dropped silently, and every entry should still be cleared.

ProcessIncomingPoints currently walks incomingPointsAwards from the last index down to zero. For each entry whose userId matches SocialManager.Instance.m_nUserID it calls the display routine, passing the entry's points, level, level name and tokens. Every entry, matching or not, is then removed with RemoveAt(i). Going backwards keeps the indices valid, but it shows the most recent award first. When several awards pile up, the sequence the player sees runs backwards.

I want the loop to run forwards from index 0 and still remove each entry. A forward loop with a plain RemoveAt would skip the element that shifts into slot i, so I decrement i as I remove it. Each pass then looks at index 0 again until the list is empty. Clearing the list once after the loop would also work, but that changes behaviour if the display call adds to the list. The per-entry removal keeps the current shape of the code. The summary comment has to describe the forward walk now.

A test should queue three awards, one of them for a different user id. It should check that only the two matching ones are shown, in the order they were queued, and that the list ends up empty.